The plugin collection raises its change notifications asynchronously on the captured context. Bound UI handlers can therefore run after further changes and see a collection that no longer matches the event, which causes mismatched or failing updates. Each notification should reach handlers while the collection still reflects that change.

This class overrides OnCollectionChanged and OnPropertyChanged and forwards each to the base implementation through the captured dispatcher using Post. Post queues the callback and returns immediately. The collection can keep changing before the handler runs, so a handler receiving an Add or Remove with a given index may find the collection in a different state. Switching both overrides to Send makes the raising thread block until the base notification has run on the captured context, so handlers observe the collection as that change left it. The property notification follows the same pattern, so I change it too. That keeps Count and indexer updates in order with the collection events.

The cost is that callers block. If a mutation ever happens on a thread while the captured context is busy waiting on that thread, Send could deadlock, so I still need to check where mutations come from. When the mutation already runs on the captured context, Send probably just runs inline. A test should make several quick changes from a background thread and confirm each handler sees a count that matches its event.